The inspector control no longer builds. Its transition and animatable-field code still refers to names the core library and the other inspector partials have since renamed or dropped: a single-clip selection wrapper, a start/end transition edge enum, capitalised interpolation members, a resize-start argument, and a reset-state helper. The inspector should compile against the current API and behave as before. Selecting a fade or cut should show its place, curve, duration and reset buttons. Resizing or re-curving a transition should still be one undo step. Until this is fixed, the rest of the app's UI cannot ship.

This partial of InspectorControl drives the transition pane. It fills the title and the "Between X and Y" or "Start/End of X" label, picks the curve combo entry, wires reset callbacks on the duration field, and opens a TransitionDrag resize edit on the first duration change, which later changes reuse. It also refreshes animatable fields for a single clip while `_suppress` is set. None of that logic is wrong. The problem is that the names it calls through are out of date, so the file no longer compiles against the surrounding code.

I have to match these calls against what the rest of the project now exposes. RefreshAnimatableFields takes a collection of clips, and the main partial already calls it with a `[clip]` collection expression, so I drop the `SingleSelection<Clip>` wrapper and pass `[clip]` here too. The positional `false` still lines up with the third parameter, which the main partial names `multi`. The edge of an unpaired fade is now a `FadeEdge`, so the "Start"/"End" label switches on `FadeEdge.In` rather than `TransitionEdge.Start`. `Interpolation` members are lowercase in the models (`smooth`, `linear`), matching how `ClipType.image` appears in the tests. I update the combo selection, the CanReset checks and the curve handler to use them. The duration-reset helper is now `UpdateTransitionDurationReset`, so both property-changed callbacks must call that name.

The one change that is more than a rename is `TransitionDrag.BeginResize`. Its keyword argument is now `rightEdge`, not `toStart`. I'm passing `rightEdge: true`, but `toStart: true` and `rightEdge: true` read as opposite ends. I still need to check how BeginResize treats that flag for a transition reference, to confirm that the inspector's duration field grows the transition from the side the user expects. If it does not, the value has to follow the new meaning, not the old literal. I'd rather confirm that than rename blindly.

I considered adding a thin compatibility layer, such as a `SingleSelection` type or aliases for the old enum names, so this file could stay as it is. That would leave two vocabularies for the same concepts, and the other partials and tests have already moved to the new names. Renaming at the call sites keeps the inspector consistent with the library. The same reasoning applies to the `System.IO.Path` qualification in the main partial: it is probably there because a UI `Path` type is now in scope from the new visual-tree file.

For tests, the core-level InspectorEditTests already covers the edits these fields end in, such as one undo step per scrub and fade clamping. The things to pin down for this pane are these. A curve set to smooth round-trips as `Interpolation.smooth` and can be reset, while linear cannot. An unpaired fade on the in-edge reads "Start of …". A duration change made through the inspector resizes the intended edge and collapses into a single undo step.